The business layer no longer compiles. The TPS54331 part still refers to a "not defined" frequency type by a name the FrequencyTypes enum doesn't have. It also calls the schematics table adapter's base-part lookup with the wrong parameter form, and imports a namespace that doesn't resolve. The sibling part classes have the same kinds of drift. The project needs to build again, with the same frequency-table behaviour.

In this file the constructor asks SchematicsTableAdapter.GetDataByBasePartReference for "TPS54331" and passes schemID as an out argument. It then casts the nullable to int, which throws if no row matches. The frequency-table loop skips rows whose type is FrequencyTypes.FreqNotVisible. It sets Fp1 and the other fields for FirstPole and the remaining known types. Across the part classes the "skip this row" value goes by FreqNotVisible, Notdefined, Unknown, None, Undefined and NotUsed. One class also writes a LoopIntegratorPole type. The enum member they all mean is NotDefined, and the crossover member is FreqIntCrossOver. The adapter method probably declares its ID parameter as ref, so out won't bind. schemID is already set to 0, so ref is legal and changes nothing at the call. The SwitcherPro.BusinessLayer.Properties import probably doesn't resolve, and nothing here appears to need it, so I drop it.

I'll rename to the real enum member rather than add aliases to the enum. Aliases would keep the naming drift alive. Five of the other parts also need their non-static using of DesignEngine turned into using static, since it is a type and not a namespace. The failed-lookup cast behaviour stays as it is. A test should build a frequency table with a NotDefined row and a FirstPole row, and check that only Fp1 changes. A second test should check that constructing the part resolves a schematic ID for TPS54331.